Settings do not survive a save and reload. WindowLeft and WindowTop stay NaN until a window position is stored. The default JSON serializer refuses to write NaN, so Save quietly fails and nothing is persisted. Load then falls back to defaults, which drops recent repos, theme and credentials. Settings should save and load reliably whether or not a window position has ever been recorded.

Save calls JsonSerializer.Serialize with a fresh JsonSerializerOptions that only sets WriteIndented. Load calls Deserialize with no options at all. System.Text.Json rejects NaN and Infinity by default. While WindowLeft and WindowTop are NaN, Serialize throws, the empty catch in Save swallows the error, and the file is never written. A file that does contain "NaN" would also make Load throw and fall back to a new AppSettings. I could store the position as a nullable double or use a sentinel instead, but other code probably reads NaN as "no position yet", and changing that would spread further. Allowing named floating-point literals keeps the model as it is.

I'll keep one static JsonSerializerOptions that has WriteIndented and NumberHandling = AllowNamedFloatingPointLiterals, and pass it to both Serialize and Deserialize, so writing and reading agree. Reusing one instance also avoids rebuilding the options on every save. A test should check that a default AppSettings, with NaN still in place, saves a settings.json and loads back with its RecentRepos and Theme intact.